In the recapture unleash callback, the locals `kk` and `toil2` say nothing about what they hold, which makes the lord and toil handling hard to follow and review. Readers need names that show intent, with no change in behaviour.

Inside the callback, when the pawn has a lord, the code casts `lord.LordJob` to `KUKKOLO_LordJob_OperationRecapture` and stores the current tick in its `unleasherdTick`. It then casts `lord.CurLordToil` to `KUKKOLO_LordToil_OperationRecapture` and, if that cast succeeds, calls `UpdateAllDuties()`. The names `kk` and `toil2` hide that one variable is the recapture lord job and the other is the recapture toil. The "2" even suggests an earlier toil variable that is not there. I'll rename them `lordJob` and `recaptureToil`. The same naming cleanup probably runs through the related raid, kidnap and hediff code, where names like `list`, `boo`, `int0` and `from` have the same problem.

This is a rename only. I'm leaving the casts, the null check on the toil and the call order exactly as they are, so the change stays easy to review as a no-op. Both names are local to the lambda, so nothing outside it needs updating. A test, or a manual run, should check that unleashing still sets `unleasherdTick` to the current game tick and still refreshes duties when the current toil is the recapture toil.